In the LocalizedString parsing code, the variable names are backwards. The string read from the first column, which is the lookup identifier, is called `val`. The translated text is called `key`. This makes the loading logic hard to read and easy to break when someone edits it later. The names should match their roles, with the identifier as the key and the translation as the value. Loading behaviour must stay exactly as it is.

Both branches of the row parser have the same inversion. In the two-column branch, column 0 goes into `val` and column 1 into `key`. The escaped "\n" is then replaced in `key`, and the code calls `textTable.Add(val, key)`. So the dictionary's key is called `val`, and its value is called `key`. The multi-column branch does the same thing. Column 0 becomes `val` and the `language_ID` column becomes `key`. That branch also falls back to column 2, the "en" column, when `key` is empty. The code runs correctly, but every check reads wrong. For example, the non-empty test on `val` is really checking the identifier. Someone fixing the newline handling or the fallback could easily apply it to the wrong string.

I'll swap the two names consistently and leave the logic alone. After the swap, `key` holds column 0, and `val` holds the translation, with the newline replacement and the fallback. The null and empty checks move with the names, so an empty identifier is still skipped and an empty translation is still allowed in the two-column case. `ContainsKey(key)`/`Add(key, val)` keeps the first-read-wins rule for duplicates. Nothing outside these two blocks should need to change, because the names are locals. A test should load a small table with two and with several columns and check a few things. Lookups should return the same strings as before, including converted newlines. An empty translation should fall back to the "en" column. A duplicate identifier should keep its first entry.